StartupManager no longer compiles against the reworked analytics code. Its using directives point at analytics namespaces and third-party SDK namespaces (Unity Analytics, Sparta, Fabric Answers, FiveRocks) that the project has dropped. The Play Store check also calls a URL helper under an outdated name. StartupManager needs to build again without changing what it does.

StartupManager imports UnityEngine.Analytics, Belsadex.Bravetor.Analytics.Events as a namespace, SpartaTools.Modules.Analytics.Events, Fabric.Answers and FiveRocks.Eyes. Across the project, Belsadex.Bravetor.Analytics.Events is now reached as a static class: the other callers switch to `using static Belsadex.Bravetor.Analytics.Events`, and the new onboarding screens call it as Analytics.Events.SetContextParam and Analytics.Events.OnBoardingSignup. I'll do the same here. I'll drop the Sparta, Fabric, FiveRocks and Unity Analytics imports rather than keep them around, since the SDKs are probably gone and a dangling using breaks the build.

Separately, the Google Play Services check calls ExtMethods.OpenURL. The helper class is probably ExtendedMethods now, so I'll point the call there with the same URL. I still need to confirm that ExtendedMethods.OpenURL exists with a matching signature.

Before relying on `using static`, I also need to scan the rest of this file for unqualified analytics names. Nested types such as OnBoardingSignup would then resolve through the static import, but any leftover reference to a removed SDK type would still fail. A compile of the project is the real test. After that, a quick check should confirm the Play Store link still opens.